The financial item code paths use "create" in some places and "add" in others. The add feature and its command are called "add", but the validator's field-rule step and the repository upsert take a flag named for "create". This makes it harder to follow which rules apply. The naming should be consistent with the add/update feature terms throughout, and unused imports should be dropped.

Today AddFinancialItemHandler calls _validator.ApplyFieldRulesAndDefaults(request.Detail, isCreate: true) and then _repository.UpsertFinancialItemAsync(detail, isCreate: true, cancellationToken). UpdateFinancialItemHandler passes isCreate: false to the same validator method. The handler files and commands all talk about add versus update, so the parameter name is the odd one out. I am renaming the parameter to isAdd on both FinancialItemValidator.ApplyFieldRulesAndDefaults and the repository's UpsertFinancialItemAsync, including the interface. Because both handlers pass the argument by name, each call site has to change along with the signature, or the build breaks. I prefer the rename over keeping isCreate and adding wrappers, because a second name for the same idea is exactly the confusion I am trying to remove.

This handler's Telemetry using is probably unused, so I am removing it. I still need to search for any other named isCreate arguments, for example in tests or other callers. Behaviour does not change. The existing tests should still pass, and they should confirm that add applies the add-specific defaults and that update does not.